The code that widens header columns above a table placeholder in the generated Excel worksheet fails to compile (or fails at runtime), because it reads cells by indexing the worksheet object directly. The column-width adjustment should work again so exported layouts get readable, wide columns.

The loop walks each column from the placeholder's StartCol to EndCol, converting between letters and numbers with Asc() and Chr(). It builds an address like the column letter plus StartRow minus one, then tries to get the cell through ws[address, Type.Missing]. The Excel interop Worksheet does not support that two-argument indexer the way it is used here, so the Range lookup is wrong. If Value2 is non-null, the column's ColumnWidth is set to 80.

The interop way to fetch a range by A1 address with an optional second corner is get_Range(Cell1, Cell2), so I'll call ws.get_Range with the same arguments and keep the cast to Range. This is a smaller change than switching to ws.Cells[row, col], which would mean reworking the letter-based addressing. Chr() only produces one letter, so columns past Z are a possible edge case, and that stays as it is. If StartRow is 1, the address points at row 0, which Excel rejects. A test should confirm that a header cell with a value above the table gets width 80 and an empty one does not.